On the Maryland return, the MD 500CR credits page (page 5) can be deleted from its context menu. After confirming the delete, the total eligible applicant amount should be cleared both on screen and in the saved summary data. We need a regression test that proves this, so that a deleted page never leaves a stale credit amount behind in the return.

The test fixture already opens returns, opens pages from the tree, sets fields, saves, and reads stored values with a SQL query through Value. Nothing checks what happens when a page is deleted. The delete runs through the page's ContextMenuStrip item "deleteScreenToolStripMenuItem". That action probably shows a modal confirmation form, talsaNorNew, with a cmdWarningYes button. The modal blocks PerformClick, so a test cannot just click through it in order. My plan is to start a short WinForms Timer before the click. On each tick it looks for a visible talsaNorNew and presses Yes. The timer is stopped after the click returns. This keeps the test inside the UI message loop and needs no production hook.

The test enters 700 in txtMd500CrYTotElgApp and checks that Save returns an empty string. It then checks that md_500cr_y_appr_emp_cdt in md_500cr_summ reads 700. This proves the field really maps to that column before anything is deleted. After the delete it asserts that the textbox and the stored column both format to 0. I compare through BraneNo.FormatAmount so that "", "0" and "0.00" all count as cleared. If the confirmation never appears, the click simply returns and the asserts catch it. It is worth checking whether the delete path ever skips the dialog.